A saved service invoice ("cylenia" type) that is found by its number in the invoice search and opened with Enter on its row does not come up properly in the service invoice form. Its parts and service lines should load. The parts total, the services total and the invoice total labels should show the saved amounts, and each line's tax setting should read as "محاسبه شود" or "محاسبه نشود" as it was saved. Today, reopening an invoice this way does not give a usable view of what was saved, so users cannot review or edit it.

The search form's type column is named "factortype". The code that opens the selected row probably reads that cell as "factorType", so the lookup by name fails and the service invoice never gets as far as GetInfo. I'll rename the column to "factorType" rather than change every reader. The name that the reading code uses still needs a look to confirm it matches. Inside GetInfo, several writes use column names built as a base plus the suffix x, and these do not line up with the real grids. The af column takes a bool, but it seems to be a choice column whose values are the texts "محاسبه شود" and "محاسبه نشود", so I'll write that text instead. The tax percent column is "afpercent" in grid1 and "afPercent1" in grid2, so the suffix trick cannot build both names. I'll choose the name explicitly based on khadamat. The bforooshM column also needs to be "bforooshm".

After the lines load, GetInfo calls only CalculateTotalPrice, SetRowNo and SetRowNo2, which probably leaves the per-grid labels empty. I'll also call totalPriceGrid1TotalPrice3 and totalPriceGrid1TotalPrice3_1 so the parts and services totals are filled. I'll update the summary comment to say the totals are computed too.

The test starts from clean factor tables. It seeds one customer, one part (type 1) and one service (type 2). It adds header 792 with code 75 and two body rows: a 'factor' row with af 1 and totalPrice3 320000, and a 'khadamat' row with totalPrice3 150000. It opens the search from buttonItem67, types 75, presses search, selects the first visible cell and presses Return. That should open KhadamatFactor. The test then reads label28, label29 and label6 and expects "320,000", "150,000" and "470,000". It also expects grid1's af cell on row 0 to be "محاسبه شود". Covering both grids in one invoice checks that each line lands in the right grid, with its own column names.